Tests that wait on the socket's background thread each carry their own copy of the poll-and-frame loop, and the copies have drifted. The network tests stop waiting once enough characters have arrived, not when the expected event has. Socket waiting should be shared and reliable.

The network tests have a private WaitFor that runs up to 500 frames with a 20 ms sleep before each. It stops as soon as the log text is at least as long as the expected string. That length check is weak: any unrelated output of similar length ends the wait early, and the assertion then fails with nothing gained. The scene test repeats a similar loop inline, but one that stops when the text contains "OnSocket 101 onOpen". It also has a second loop for "OnSocket 103" that calls World.Log() afresh each pass, so text from earlier passes can't be matched.

I'll move one public static WaitFor into the world helper, next to Log and Host.Frame. It sleeps, runs a frame, appends Log(), and loops until the gathered text contains the expected string or 500 passes have gone. It returns everything it read so callers can still assert on the exact sequence.

Then I'll remove the private copy and the inline loops, and point the callers at World.WaitFor. A timeout just returns the partial log, so the assertions that follow still report what actually arrived.